The engine test suites for check-up, menu, removal and effects are hard to read. Many assertions spell out the long Unity chains `transform.GetChild(i).gameObject` and `transform.position.x` in full, even though the shared test base already gives a short way to reach a child object. The noise hides what each assertion checks, such as which patient is visible or where an instrument has slid to. I want these assertions shortened to read like the checks they are. Test behaviour and expected values must stay exactly the same.

The check-up tests repeat two patterns. Visibility checks use `level.Patients.transform.GetChild(1).gameObject.activeSelf`. Position checks use `level.BpCuff.transform.position.x`, along with the same on Stethoscope, Cotton, Injection, Mask, OxygenMask, Monitor and Next. Nothing is broken. The problem is readability. In something like `Near(-0.73f, level.Injection.Pullar.transform.position.x - level.Injection.transform.position.x)` the chains make up most of the line, and the relation being checked gets lost.

For children, the shared `EngineTest` base already has a `Child` helper. `RemovalTests` calls it as `Child(steamGun.Clock, 0)`, so using it everywhere is consistent rather than new. For positions, I'll add a small `X` helper next to it that returns the world x of its argument. The call sites hold a mix of MonoBehaviour-derived fields like `level.Stethoscope` and `pointer`, and plain GameObjects like `level.Monitor` and `level.Next`. Having `X` take a Component covers the first group directly. The second group passes `.transform`, which is itself a Component, so one signature covers both. I'd rather not add a GameObject overload just to save typing `.transform` in a few places.

I'm limiting the rewrite to the exact shapes `transform.GetChild(i).gameObject` and `transform.position.x`. A general helper would not fit every chain, so some stay as they are:
- `level.Masks.transform.GetChild(1).GetComponent<BoxCollider>()` and `level.Monitor.transform.GetChild(0).localScale.x` work on the child Transform, not its GameObject.
- `position.y` checks like `level.BpMonitor.transform.position.y` and the balloon's y check have no matching helper.
- The full-vector comparison on `level.Stethoscope.transform.position` compares the whole position, not just x.

Adding a y helper for two lines isn't worth it now.

The expected values must not change. `X` must return `transform.position.x`, the world position, not `localPosition`. Several expectations depend on that: 2.26f, 8f, 0f, -8f, -1.76f and 2.55f. The scroller check in `MenuTests` uses `localPosition.x` on purpose and must stay as it is. `Child` must return the GameObject so `.activeSelf` still reads the child's own flag. I'll check that `Child`'s parameter type takes `level.Patients`, `level.OxygenScreen`, `s.Levels` and the GameObject returned by `Level(s, i)`. I expect that works, since `Level` already returns a GameObject.

The same rewrite goes into `MenuTests`. There `Level` and `Marked` become one-liners over `Child`, the locked-level overlay checks use `Child(Level(...), 1)`, the character-screen x checks on `Next` and `MY_Scroller` use `X`, and the last-level test checks `Child(last.characters, 2)`. `RemovalTests` gets `X(steamGun.Clock.transform)`, and `EffectTests` uses `X(pointer)` and `X(balloon)`. Changing them together keeps the suites uniform, so no file keeps the old style next to the new one.

No new tests are needed. The change is correct if every touched test passes with the same numbers, since the assertions are the specification. If `X` read local rather than world coordinates, the `Injection.Pullar` difference check and the slide-in positions would catch it. If `Child` returned the wrong index or object, the `activeSelf` checks on patients, oxygen screen children and level markers would fail. I'll run the full engine test suite before and after to confirm the results match.